When an ImageLibraryException is caught or logged as a plain Exception, its Message is the framework's generic default text instead of the image library's error description. That is why handlers and loggers that work with the base type lose the real error. The library error text, prefixed with the caller's message when one is given, should also be what Exception.Message reports, so both views of the exception say the same thing.

Right now ImageLibraryException declares its own Message property without override, so it hides Exception.Message. Both constructors call dmImageLibWrapper.dmImgGetError with the return code and a StringBuilder, then assign the result to that hiding property. The base Exception is built with no message. Any code holding the object as Exception, which is probably most catch blocks and logging, reads the base message and never sees the library text.

Changing the property to an override would mean reworking its accessors and backing storage. The lighter fix is to hand the same text to the base constructor. The base call runs before the constructor body, so it can't use the StringBuilder built there. I'll add a private static helper that takes the return code, calls dmImgGetError, and returns the string. The single-argument constructor passes that helper's result to base. The two-argument one passes the same "{0} {1}." format the body already uses for its own Message. The existing bodies stay as they are, so the library is queried twice per construction. That is acceptable for an error path, provided dmImgGetError gives the same text on both calls, which is worth checking. The doc comment on Message should now say the base message gets the same text.

A test should construct each overload with a known error code and check that casting to Exception and reading Message gives exactly the same string as the class's own Message. For the two-argument form that includes the caller prefix and the trailing period.